The COM interop interfaces, IPointAttributes among them, declare their TypeLibType, InterfaceType and TypeLibFunc attributes with bare numeric casts such as (short)0x100 and (short)1. Readers must decode these by hand. I want the declarations to say what the flags mean, with COM behaviour exactly unchanged.

Right now IPointAttributes carries TypeLibType((short)0x100) and InterfaceType((short)1). Its doc comment explains the IUnknown-only, order-dependent layout as "InterfaceType 1", which tells a reader nothing unless they know the enum values. I plan to use the enum-typed attribute overloads. 0x100 is TypeLibTypeFlags.FOleAutomation, and 1 is ComInterfaceType.InterfaceIsIUnknown. The same pattern covers the other interfaces: 0x10C0 becomes FDual | FNonExtensible | FDispatchable, 0x1040 becomes FDual | FDispatchable, and TypeLibFunc((short)1) becomes TypeLibFuncFlags.FRestricted. Writing the flags out by name beats adding an explanatory comment beside each number, because a comment can drift away from the value it describes.

The numeric values must stay identical. The CLR cares about the interface kind, the method order and the DispIds, and all stay as they are. I also update the comment so it names InterfaceIsIUnknown. A useful test reflects over these interfaces and checks that the attribute values and the interface type read back the same as before.